Detection fails whenever the input image is not a four-channel PNG. A JPEG, or a PNG with no alpha channel, makes the Bgra2Bgr conversion throw, so those images cannot be processed. Any image that already has three channels should go through the detector unchanged.

Right now the code decodes the bytes with Imdecode in Unchanged mode and resizes them with CvInvoke.Resize into resizeImg. It then always calls CvtColor with Bgra2Bgr, on the assumption that the image carries an alpha channel, as the existing comment says. Unchanged mode keeps whatever channel count the source has, though. A JPEG or an RGB PNG comes out with three channels, and OpenCV rejects a Bgra2Bgr conversion when the input has fewer than four.

The simplest fix is to do the conversion only when resizeImg.NumberOfChannels is 4. I could switch the decode to ColorType mode so everything arrives as three channels, but the comment does not say why Unchanged mode is chosen, so I would rather not touch the decode. A grayscale image with one channel would still not match the detector's three-channel input. It would no longer fail here, so that case probably needs a look further down.

Tests should feed in a four-channel PNG, a three-channel JPEG and a three-channel PNG. Each should reach Detect with three channels and without an exception.